A download the server refuses, such as a missing remote file, currently empties the local file of the same name and can leave it locked until the process lets go. It should instead leave the local file whole and free to open again. A directory listing long enough to arrive in several pieces should also come back complete, even when the client uses a large buffer.

Right now Download opens the local file with FileMode.Truncate when not resuming, before REST and RETR are sent. If the server then answers with anything other than OpeningData or DataAlreadyOpen, the code throws. By then the file is already empty, and neither the FileStream nor the data socket is closed, so the file probably stays held open. I will open the file with FileMode.Open in both cases and write from the start. After the read loop I will call SetLength(output.Position), so an older, longer file still loses its old tail. On the refusal path I will close output and socketData before throwing. I considered opening the file only after the reply arrives, but keeping the open early and trimming at the end is the smaller change. It also leaves the resume path alone, since the position already ends at the end of the written data there. The same leak shows up elsewhere: the NLST refusal, the connect failure, the data socket on the upload refusal, and the data-connect catch. Each of those needs its socket or a Cleanup call before throwing.

The tests should check several things. First, a refused download throws IOException. Second, the local file can afterwards be opened with FileShare.None. Third, its content is still "kept". For listings, 2000 names of more than 200 characters each make a reply of about 400 KB, still under one read with BlockSize set to 1 << 20, that arrives in several pieces. GetFileList("many") should then return 2001 entries, probably because splitting leaves one trailing empty one. Afterwards the test should restore BlockSize to 4096 and delete the directory so later assertions are not disturbed.